Screen regions are read from and written to the user configuration under the same key layout in more than one place. The respawn settings keep a copy of the combat-awareness region code, and party-invite regions go through that copy. The copies can drift apart, and then a region saved by one feature would load differently in another. Regions for respawn and party invite should load and save exactly as combat-awareness regions do. Existing saved regions should keep loading, with the same clamping and fallbacks.

Today `AutoRespawnConfig.LoadRegion` reads X, Y, Width, Height, Color, ColorTolerancePercent and Anchor under a prefix. It forces width and height to at least 1, clamps tolerance to 1–100 with a default of 18, and reads the anchor through `ReadEnum` with `Proportional` as the fallback. `SaveRegion` writes the same seven keys. `CombatAwarenessConfig` has private `LoadRegion`/`SaveRegion` methods for the same layout, and the doc comment here admits the layout is borrowed from them. `AutoPartyInviteConfig` saves its regions through the respawn copy. Three features share one key format, but the code for it lives in two places.

I'll make the combat-awareness pair internal and have the respawn methods forward to them, loading with `ScreenRegionConfig.Empty` as the default region. Party invite will call `CombatAwarenessConfig.SaveRegion` directly, so the respawn `SaveRegion` can drop to private. I could keep the respawn copy and have combat awareness call it instead, but the combat-awareness version already takes a default region, so it is the more general one. Other callers of the respawn `LoadRegion`/`SaveRegion` still need a look.

The defaults are the edge case. The old loader fell back to 0, 0, 1, 1, an empty colour, 18 percent and `Proportional`. I still need to check that `ScreenRegionConfig.Empty` carries those same values. I also need to check that `LoadAnchor` handles names in any case and out-of-range numbers the way `ReadEnum` does. Otherwise, old saved settings could load differently. A test should round-trip a region under a prefix, load from a prefix with no keys, and check clamping of zero sizes and out-of-range tolerance. It should also check an unknown anchor string and party-invite regions.